When the DdzBar mediator is removed after the view has already been destroyed and ViewComponent cleared, OnRemove dereferences a null view and throws. Removing the mediator should always finish cleanly, whether or not the view still exists, so teardown does not break.

OnRemove currently unhooks LoadFinish and RefreshPokerNum from ViewComponent's loadFinish and refreshPokerNum events, then calls base.OnRemove(). Its doc comment already admits the flaw: if DESTROY has cleared ViewComponent first, the first unsubscribe hits a null reference. Because the exception escapes, base.OnRemove() is never reached, so the base class's own removal cleanup is probably skipped as well.

The fix is to guard both unsubscribes with a single ViewComponent null check and keep base.OnRemove() outside the guard so it always runs. When the view is already gone, skipping the unsubscribe should be harmless, because the handlers were attached to that view and not kept anywhere else. Reordering DESTROY and removal is an option, but it would mean touching code outside this method. A local guard covers either order. I'll update the comment to say the unsubscribe is skipped in that case. A test should remove the mediator once with a live view, checking that both handlers are detached, and once with ViewComponent null, checking that no exception is thrown and base.OnRemove() still runs.